The block that recreates the DPP registry key under SOFTWARE\DORDARIO uses names like key2 and rule2. These say nothing about which key or rule they hold, and it is easy to confuse them with the parent key's objects nearby. Please give the DPP key and its access rule names that say what they are. Behaviour must stay exactly the same: the same ACL additions, the same values, the same order.

The code deletes SOFTWARE\DORDARIO\DPP under LocalMachine, ignoring any failure, and then recreates it with CreateSubKey. Next it reads the key's current ACL through GetAccessControl and adds a FullControl allow rule for name, with no inheritance or propagation, then writes that ACL back. Last it sets four values: Temporary from args[1], an empty Application string, and Retain and Yes both set to 0 as DWORDs. The comment already contrasts this with the parent key, whose descriptor holds only the Administrators rule. The generic names key2 and rule2 hide which object is which, and the numeric suffix suggests a pairing with the parent block that is really only positional.

I'll rename key2 to dppKey and rule2 to dppRule, matching the subkey's own name. I'm leaving accessControl as it is, because inside this using block it is unambiguous. I'm choosing plain renames over pulling the block into a helper method. A helper would change the structure and the exception flow inside the surrounding try/catch, and this step only aims at readability.

These names are local to the using block, so nothing else should depend on them. I still need to check that neither new name shadows or collides with a variable in the enclosing scope, for example a dppKey declared earlier in the method. No test can observe a rename. The existing behaviour to keep is that the DPP key ends up with its prior ACL plus the added rule for name, and with the four values as described.